UIButton exposes public onDown and onUp delegates, but press and release are apparently only handled through the Lua callbacks. The leftover C# press/release hooks are dead surface that makes the API misleading. The button should offer only onClick on the C# side, with press and release left to Lua.

UIButton implements the click, pointer-down and pointer-up handlers. On each event it calls a C# VoidDelegate, either onClick, onDown or onUp, and then the matching Lua function, passing gameObject. The C# press and release delegates are probably never assigned, so they add API surface that nothing uses. This cleanup is part of a wider pruning of unused members; for example, NotiData's evParam field and its constructor argument are going away as well. So I'll remove onDown and onUp entirely rather than mark them obsolete. OnPointerDown and OnPointerUp will then only call onLuaPointerDown and onLuaRelease. onClick stays, and the class comment needs to say that only click reaches C#.

Because the fields are public, any script that sets them will now fail to compile. I still need to search the project, including any generated Lua bindings that might wrap UIButton, to confirm nothing references them. A test should check that press and release still reach the Lua functions with the gameObject, and that click still fires both onClick and the Lua click handler.